The orders panel has three problems. It ignores the currency filter when an order is added, so orders for other instruments show up in a filtered view. Its cache event subscriptions stay attached after the panel is destroyed, so a closed panel keeps reacting to order events. Errors during subscription setup are silently swallowed. Added orders should respect the filter, closed panels should stop listening, and setup failures should be logged.

In the setup block, the panel subscribes to AddOrderEvent on currentPerformItems and to OrderRemoved, HedgePositionClosed and NetPositionClosed on the DCache OpenOrdersCache. It wraps all of this in an empty catch, so any failure disappears without a trace. I'll log the exception through Utils.LogException instead. destroy() only nulls runner before calling base.destroy(). The handlers stay attached, which keeps the panel alive through the cache's delegates and lets stale handlers run against a dead panel. In destroy(), when currentPerformItems is non-null, I'll unsubscribe each handler. I'm using the null check as the marker that setup happened. If setup threw partway, some subscriptions may be missing, but removing an unattached handler is harmless in .NET. I fetch the cache from UserSession.Current.DCache the same way setup probably does. If the session's cache has since been replaced, this would detach from the wrong object, and that still needs a look.

The add handler looks up the order by message.OrderNumber and creates a row whenever ShowSlTpOrders allows it, with no currency check. I'll also require currentPerformItems.FilterByCurrency on the record's IKeyedItem id, which probably mirrors how the initial load filters. Tests should cover three things. A new order for a filtered-out currency adds no row. A matching SL/TP order still obeys ShowSlTpOrders. After destroy, raising the cache events reaches no handler.